The CQM dashboard tests create their own clinic data (patients, visits, medical alerts, blood pressure readings) lazily, the first time a test opens the CQM dashboard, and cache it in a static field. What the site's database holds therefore depends on which test runs first, and the site is already running when the rows appear. The CQM data should be seeded once, when the shared test site is built, like the other clinic rows. The tests should read the CQM provider and its child and teen patients from the site itself.

Right now `OpenCqmDashboard` takes `RowsLock` and builds a `CqmRows` whenever `_rows` is null or belongs to a different `_site`. Only then does it sign provider 11 in. The `CqmRows` constructor reads the provider's `Producer` code from USERS. It inserts five MEDALERT rows and a set of patients with visits, PTALERT onsets and PTVITAL readings, including a D1206 treatment for the child. It keeps the child and teen ids for the QRDA export test. So the data exists only after some test has opened the CQM dashboard. Any test that runs earlier sees a database without it, and the result can change with test order. The lock and the site-identity check exist only to guard this lazy step.

The straightforward fix is to move the seeding into the `DashboardSite` constructor. It goes next to `AddClinicRows` and runs before `tools/site.sh start` launches the site. The data is then fixed for the whole life of the fixture. The provider index becomes a public constant on the site. `Child` and `Teen` become fields on the site, and the test class drops `_rows`, `RowsLock` and the nested class. I could keep the lazy class and call it eagerly from a constructor or fixture in the test class, but that leaves the rows owned by one partial class, and other tests on the same site still can't depend on them. Seeding in the site puts every row the tests rely on in one place.

While doing this I also want to stop repeating the INSERT statements. `AddClinicRows` has its own patient and visit SQL, and `CqmRows` has a second copy. I'll pull out shared `AddPatient` and `AddVisit` helpers that take a cancel code, a clinic and an instructor, and use them in both places. I won't query USERS for the producer code. I'll build it the way the clinic rows already build codes like "Q"+tag+"11", using the constant plus one, formatted to two digits. I think that is the right code for index 11, but I should check against how `AddUser` assigns producer codes before relying on it.

The test data has edge cases I need to keep exactly. The period is 2023, so the child born 2020-06-01 is 2 and the teen born 2008-06-01 is 14. The "Gone" patient's only visit is on 2022-12-30, just before the period. The "Cancelled" visit carries "CANC". The adult has two visits and a smoker alert. The elder has a terminal-illness onset and hypertension from 2020. The renal patient adds ESRD, which should take that patient out of the blood-pressure measure. The high patient reads 150/95. Last names still get `Prefix`, because the export test checks that the family name is `Prefix + "Kid"`.

Other things need checking too. The CQM rows now exist for every test on the site, so any dashboard test that counts patients, visits or alerts across providers could shift. Those tests need a look. The MEDALERT descriptions are not prefixed. The MRYEAR status and submit test must use the new constant through `ProviderUsers`.

The existing tests already pin the behaviour I care about. The 74a details page must list exactly the child and teen ids. A single checked patient must export as text/xml with the right family name. Two checked patients must come back as a zip with one entry per id. Year 5 submission must store the flag and a PDF that matches Print.aspx. They should pass no matter which test runs first.